When an interface submodule is handled here, the collection of linked device item nodes is fetched and then simply dropped without ever being released. If this code runs repeatedly over many submodules, those collections pile up and hold resources longer than needed. The collection should be released deterministically once we are done with it. The marking of the first linked node and the connector lookup should behave exactly as they do today.

For interface submodules, the code calls subElement.GetLinkedObjects with DeviceItemData.DeviceItemNodes and gets back an ICoreObjectCollection. If the collection is non-null and has at least one entry, it marks the first node with the IsPersistentReadOnly attribute and calls NavUtil.GetIOConnectors(subElement). After that the local is never used again and is never disposed. Since the collection type can go inside a using statement, it is disposable, and leaving it to finalization is probably why these collections build up while the elements are walked.

I'll wrap the fetch in a using block and put the existing null and Count check, the attribute write and the GetIOConnectors call inside it. That way the collection lives until both calls finish and is released right after. A try/finally with an explicit Dispose would also work, but using is shorter and handles a null result on its own, so the null check inside stays only to decide whether to mark anything. The element indexed from the collection is handed to GetConfigObject while the collection is still alive, so disposal can't hit anything in use. Whether GetConfigObject's result outlives the collection safely is worth a quick check. A test should confirm that the first linked node still gets the attribute, that an empty or null result skips the marking and the connector call, and that the collection is disposed in every case.